The data layer's method for reading the saved preset list is called `Presets_()`. The trailing underscore looks like a workaround for a name clash with the `Presets` helper class. It reads oddly at every call site and does not say what the method does. This makes the preset code harder to read and review, in the UI pages, the trial-ended export and the tests. We want the method to have a clear, verb-style name that says it loads the presets. Behaviour must stay exactly the same.

Right now the database class exposes `public List<Preset> Presets_()`. It takes `_gate`, builds a new list of `Preset` records and returns it. The underscore is probably there because a plain `Presets` would collide, or at least read ambiguously, next to the static `Presets` class, which owns `BuiltIn`, `Export` and `Import`. The result is a name that hides the fact that each call goes to the database and returns a fresh list. That fact matters here. `PresetsPage` captures the list once per Refresh, and `RenamePage` re-reads it every time the dropdown opens. Both comments already describe a load, not a property.

I'll rename the method to `LoadPresets()`. That keeps it clearly separate from the `Presets` class, and it sits well beside `SavePreset`, `DeletePreset` and `PresetExists`. I'm not turning it into a property: a property that locks and queries would look cheap at call sites that deliberately cache it, and `Presets` as a property name would bring back the clash. The signature, return type and body all stay the same. Only the identifier changes.

All call sites have to follow the new name. These are `PresetsPage`'s Refresh, `RenamePage`'s dropdown handler, `TrialEndedScreen`'s export of presets and history, and every use in `DbTests`. The tests cover built-in seeding and deletion surviving a reopen, case- and whitespace-insensitive save and replace of a user preset, and export then import into a fresh data folder. They should pass unchanged apart from the new name, which confirms the behaviour did not move. I still need to search the whole project for any remaining `Presets_` reference so nothing fails to compile.